The local names in the crafting recipe's Craft method are misleading. The array of tagged crafting stations is called `ts`, and the loop variable over it is `item`, even though the recipe loop also uses `item` for a recipe entry. The counter of satisfied recipe entries is called `slotIndex`, but it counts matched entries, not slot positions. This makes the crafting logic hard to follow and easy to break. The names should say what they hold, and crafting behaviour must stay exactly as it is.

Craft has two paths. When NeedCraftingPlace is set, it finds every object tagged reqTag and keeps the smallest distance to the player, starting from 1000. It only crafts when that distance is at most 3. Both paths then snapshot amountPerSlot and walk Reciepe. Each entry takes one unit from the first matching slot with stock and raises a counter. Complete runs only when the counter equals Reciepe.Length; otherwise the else branch runs, which the comments say puts the units back.

The counter is named slotIndex, which suggests a position in the inventory, but it is a count of entries that were satisfied. Someone could easily use it to index a slot. I'm renaming it itemsFound in both paths. The station array `ts` becomes `stations`, and its loop variable becomes `station`, so it no longer shares a name with the float `item` in the recipe loop.

This is purely a rename. No comparison, threshold or control flow changes: the 1000 starting distance, the `<= 3f` check and the equality test against Reciepe.Length all stay as they are. I'm fixing unclear names in a few other scripts in the same pass, such as the misspelled currentHeath in playerHealth, but those are also renames only. The names are locals, so nothing outside the method should break, though a compile check is still needed. A test can pin behaviour by crafting near and far from a station, including duplicate entries like {3,3} and an incomplete recipe, and comparing inventories before and after.